The shift manager wrapper and its factory spell out long fully-qualified names for the version-4 OFD shift manager and the app settings. This is noisy and out of step with the rest of the project's cleanup. They should use the short names, and behaviour must not change.

Right now `ShiftManager4Wrapper` declares and builds its `manager` as `OFD.CashApp.Logics.Managers.OFDShiftManager4`. The factory's `Create` checks `Pharmacy.POS.Win.AppSettings.FMVersion == 4` before returning the wrapper. Neither qualification is needed, and elsewhere the same code already reads `AppSettings.FMVersion` unqualified. The rest of this cleanup also tidies using directives and resolves names by import. So I am shortening both names here instead of keeping a mixed style.

`AppSettings` should resolve from `Pharmacy.POS.Win.Manager` through its parent namespace. I still need to confirm that no other `AppSettings` type shadows it nearby. `OFDShiftManager4` only resolves if this file imports `OFD.CashApp.Logics.Managers`, so I need to check its usings and add the import if it is missing. The parameterless constructor and the version-4 branch stay exactly as they are. A test should pin that `Create` returns a `ShiftManager4Wrapper` when `FMVersion` is 4 and takes the other path otherwise.